Opening a batch preset today only shows its options in a property grid, and nothing can act on them. Users want to run the conversion straight from that form, on the files and settings shown. Afterwards they should see how many files were written and which inputs failed.

Right now the batch options form loads a preset into Options and fills contentPanel with a PropertyGrid bound to it, then returns FileOpenResult.True. The options are only viewable and editable. A worker class that takes BatchOptions and writes the converted files now exists, so the form just needs a way to hand Options to it. I'll put a public Convert method on the form. It first calls BatchOptionsHelper.ValidateOptions, then constructs a BatchWorker, runs it, and returns a tuple of the written paths and the worker's Errors list. A test can then drive the conversion without clicking a button or dismissing a message box.

The button I dock at the bottom of contentPanel only calls Convert and shows the count and the errors in an XtraMessageBox. Per-file failures land in Errors instead of aborting the batch, so partial success still gets reported. The label reuses Resources.strings.HomeConvertFiles, so no new string is needed. ValidateOptions probably throws on invalid options, and I leave that exception to propagate. A test should open a saved preset through MainForm, call Convert on the BatchOptionsForm, and check two things: the renamed, resized output path, and that the error list is empty.